Several identifiers in our Unity scripts are misspelled or say nothing about what they do. Examples are the bulldozer's shared tree/stone destruction helper, a trigger parameter spelled "othe", and an array named "thaArray". Rename them to clear, correctly spelled names so the scripts are easier to read and search, with no change in behaviour.

In Buildozer, both the tree and the stone contact paths spawn their particles and then call CommonInTreeSton. That helper turns off the collider at once and destroys the object shortly after. The name is misspelled and does not say what the method does. I'm renaming it to DestroyTreeOrStone, which describes the outcome. I'm keeping one shared method rather than splitting it per type, because both paths do the same cleanup. The method is private to the class, so the rename only touches its declaration and the two call sites. I should still search the project for any string-based invocation such as SendMessage or Invoke with the old name, which the compiler would not catch.

The same cleanup renames "othe" to "other" in RoadCreator.OnTriggerEnter and "thaArray" to "transforms" in WayPoints. These are local renames, so the logic stays the same. A test only needs to confirm that trees and stones are still destroyed on contact and that the project compiles.